The takeoff's tagged-entity count includes every entity that passes the filter, even ones with no quantity data. This inflates the reported total. Tagged should count only filtered entities that actually carry quantity data, whether from typed components or legacy records.

Right now `result.Tagged++` runs as soon as an entity passes the filter, before the code looks for a component or legacy records. So entities with no quantity data at all still raise Tagged. Meanwhile `TaggedV2` and `TaggedLegacy` are incremented only on their own paths. That means Tagged can exceed their sum, which makes the total misleading. I'll take the early increment out and increment Tagged next to `TaggedV2` where `counted = true` is set on the typed path, and next to `TaggedLegacy` on the legacy path. The comment is updated to say Tagged means filtered and carrying quantity data.

Since `counted` keeps the legacy records out once the typed path has been taken, the two increments should be exclusive, so Tagged probably equals TaggedV2 + TaggedLegacy. I still want to check that the legacy branch can't be reached after `counted` is set. A test should cover three cases: an entity with no component or records, which leaves Tagged at zero; a typed entity, which raises Tagged once; and a legacy-only entity, which raises it once.